Whatever car and map a player picks for the racer is forgotten whenever the game is closed and reopened. The next launch always starts on the first car and first map. The choice should be kept across launches, the same way tutorial and unlock progress are already kept, so that returning players find the racer set up as they left it.

Right now `Game.currentCar` and `Game.currentMap` sit under a "session only" comment and are never written to PlayerPrefs. `LoadGameSettings` and `SaveGameSettings` cover the other persisted fields, such as `tutorialOn` and the `car1`, `car2` flags, but not these two. So every launch resets both to 0. The cause is simply that these fields were left out of the save set. I'll move them into the persisted block and read and write them under their own keys, "gCar" and "gMap", defaulting to 0 in the same style as the neighbouring keys. Saving inside `SaveGameSettings` alone isn't enough, because that only runs at certain points. The car and map arrow handlers (`BtnCarLeft`, `BtnCarRight`, `BtnMapLeft`, `BtnMapRight`) also need to call it right after they change the value, so that a quit straight after selecting still keeps the choice.

On edge cases, the handlers already clamp the values to 0..11 for cars and 0..2 for maps, so whatever gets stored is in range. A stale or hand-edited pref could still be out of range. It probably needs a clamp on load, or I should check whether consumers index arrays with it. A test should launch on fresh prefs, step the car and map, restart on the same prefs file and check that both values survive. It should also check that the first launch still starts at 0.